Several designer actions in the screen builder misbehave. The align toolbar and menu buttons do nothing, and undo or redo of placing a widget fails as soon as the widget's window has to go away. A newly placed widget's window has no title. On Mono, widgets placed into a selected panel's window land beside the panel instead of inside it. Aligning, undo and redo should work, a new window should be titled with its widget's name, and placement into a panel should behave the same on Mono as on .NET.

The surface sets up a MenuCommandService over the service container, but nothing registers alignment or other layout commands on it. So when MainForm runs an action such as "Centers" or "Middles", there is probably no command to invoke. I want to register those commands right after the menu service is added, passing the container, and also offer an ITypeResolutionService. The serialization and undo services probably need to resolve types when they rebuild components. The removal guard throws whenever a direct child of the design form, which is a wrapper window, is removed without UserIntendedDeletion. That throw is what blocks undo of a placement. I could set UserIntendedDeletion around undo calls, but the undo engine already reports UndoInProgress. Checking that flag in the same condition covers both undo and redo wherever they start from.

When a widget is first wrapped, the wrapper is docked into a new window and that window becomes the selection. At that point the window can take the widget's site name as its Title. On Mono a control dropped onto a window shows up as a component change on the member "Parent", not as an addition, so the panel redirect never runs there. I will handle that case separately. If the changed member is Parent, the new parent is a ContainedForm, that form's first control is a WPanel, and the form holds more than that one control, I move the control into the panel. I keep the control's Location across the move so it stays where it was dropped. The count check stops the panel itself from being moved into itself.

A test should place a Panel and then three widgets with its window selected. It should check that the panel ends up with three children, that the window is a ContainedForm, and that the last widget is the one selected. A separate test should place a widget, undo it and redo it without an exception.